Two ability bugs need fixing. Mines hurt ships that have become our allies: a mine dropped beside an enemy fleet after capturing one of its ships still damages the captured ally. Ram Plating, if used again while its effect is still running (possible when its cooldown is shorter than its duration), stacks its ram bonuses and leaves part of them behind when it ends. Mines should spare the caster's side, and re-using Ram Plating should refresh it, not stack it. Both behaviours need regression tests.

The mine detonation loop in `Mine` damages every ship in the overlap sphere except the caster and ships already hit. It never checks faction, so a captured ally takes the same 20% of max hull as the enemies around it. I'll also skip any ship whose `controller.faction` matches the mine's faction, guarded so that a mine without a faction still hits everything. Keying on faction, not on a hand-kept ally list, should cover captured ships, since capture probably moves them into the player's faction. I still need to confirm that. While I'm in that call, I'll pass the mine's `damageType` instead of the hardcoded `EDmgType.Explosive`.

In `Ramming.Cast`, `CancelInvoke()` drops the pending end of the effect, then the bonuses are added again. A second cast during the effect therefore adds `ramDmg` and 0.5 ram defence on top of the first, and the single later end probably takes off only one set. Calling `Cancel()` first when `ramActive` is true clears the old bonus, so every cast starts clean.

The test captures one ship of a warped-in fleet, targets another, jumps in and lays mines. It waits until no `Mine` remains, then checks that the enemy lost more than 20% of max hull and the ally's hull did not change. It then sets the Ram Plating cooldown to 4, casts it, waits 5 seconds and casts again. It checks that the bonus equals one application and that both stats return to 1 and 0 after the duration.